When the library starts up, it cleans out the pending publication and media folders from the previous session. That cleanup also deletes the partial files of downloads the download manager is still handling after a restart, which breaks those downloads. Leftovers should still be cleared, but files belonging to in-flight downloads must stay.

Right now the startup cleanup collects every file from `pendingPubs` and `pendingMedia` and deletes all of them in one `Task.WhenAll`, wrapped in a `Catch` so failures are swallowed. It has no idea that `currentlyDownloading` holds requests that survived the restart. Any of those requests writing into a pending folder loses its destination file. The fix is to skip a file when its name matches the file name of a current request's URI, using `Path.GetFileName(req.Uri.LocalPath)` against `file.Name`. Matching on the name only, not the full path, fits because the pending files probably keep the file name of the source URI. That still needs a check against how destinations are built. Cancelling or re-enqueuing those downloads would be heavier and would throw away progress.

A collision, where an unrelated leftover happens to share a name with an in-flight download, is only a harmless miss: that file is kept. The filter as written recomputes the list of request names for every file. That is fine for the small counts involved, though building a set first would be cleaner. A test should fake a download manager that reports one request whose file already sits in the pending media folder, start the service, wait for the previous-session discovery to finish, and then assert the file still exists.